The leaderboard's rank-change notices are wrong. When the user's entry arrives, the game announces a drop even if the rank went up or stayed the same. A rise should be reported once as a rise, a fall as a fall, and an unchanged rank should produce no notice, so players see correct feedback.

When the leaderboard list arrives, the loop finds the first entry whose Id matches the user. It stores that entry into userData.userRankData and then republishes it as LBEventOnGetUserRankData. OnGetUserRankData runs synchronously and compares userData.userRankData.Rank with the event's playerRankData.Rank. By then both are the same object, so the check `<` is false and the else branch always publishes LBEventUserRankDown. There is a second fault: rank 1 is best, so a smaller number is a rise. The existing `<` test has the direction backwards, and the bare else treats an equal rank as a drop.

Since the handler already compares the stored value with the incoming one, I will publish before assigning the entry and RecordTime, rather than passing the old rank some other way. I will flip the comparison, and make the down case an explicit `<` so that equal ranks publish nothing. Any other subscriber to LBEventOnGetUserRankData that reads userData.userRankData will now see the previous entry while the event is handled. That probably needs a look. A test should set the stored rank to a worse number, deliver a better one, and assert that exactly one "up" is raised and no "down".